In the HA_11_2B_0101_FMR6x device model, changing the length unit parameter (SU_Length_1) does not convert any length values that depend on it. The parameter is defined twice: once here and once in the dataset parameter container. The two definitions use a different HART index and enumerated list, and only the other one carries the unit dependencies. Which definition wins decides whether a unit change converts values and which HART command is used. The parameter should be defined once, with the correct HART mapping and unit list, so that changing the length unit converts dependent values.

Right now this container declares SU_Length_1 as a public EDDEnumerated16DataObject. It has a default of 1010 and takes its enumerated list from LengthUnits_LENGTH_ENUM16, validated by EDDEnumValidationRule. It is readable but not writable as a device attribute. It is mapped through CommunicationConfigHARTAttribute to 287, and it has a single dependency, SU_Length_1_GlobalDep, keyed on STD_LockingState_1. It is registered in the container with GUID 94233593-…, with dataset affinity 5 and user level 1, 2. Its label reuses the "_unit_LENGTH" resource, which the summary says SMR_EmptyDistance_1 also uses for its unit.

The trouble is that SU_Length_1 is also described by the SU_Length_1_Attrs decorators in DatasetParameterContainer.67.cs. I believe that description uses a different HART index and a different enumerated list, and it also wires in the part's unit dependencies. I still want to confirm this by opening that file. This declaration has only the locking-state dependency. When this one is the object actually in use, changing the unit triggers nothing on the dependent length parameters, so nothing gets converted. Two definitions of one parameter with diverging HART mapping is a defect in itself. Which one the device talks to depends on which one gets registered.

I could copy the unit dependencies into this declaration and align its HART index and list with the other one. That would still leave two sources of truth that can drift apart again, and the duplication is what caused the bug. So I am removing this declaration outright and letting the decorated definition serve. I am leaving a short comment where it was, so nobody reintroduces it thinking it was lost. I am not touching the neighbouring unit declarations, such as the temperature unit. Whether they suffer from the same duplication is a separate question that probably deserves its own check.

Other things need a look. Every reference to SU_Length_1 by name, including dependency lists like the one containing SMR_EmptyDistance_1, must resolve to the surviving definition. SU_Length_1_GlobalDep is referenced only from this declaration here. I need to check whether the surviving definition also applies the locking-state dependency. If it does not, I should carry that over so the unit stays locked when the device is locked. If SU_Length_1_GlobalDep ends up unreferenced, it can go. The help link SU_Length_1_1.html and the "_unit_LENGTH" label also need to remain reachable if the other definition relies on them. The dataset affinity and the UpDownload dataset membership must also stay the same, so upload and download still include the unit.

A test should pin down four things. Exactly one data object named SU_Length_1 is registered. Its HART configuration matches the surviving definition, not 287 unless the two happen to agree. Its enumerated list matches that definition. Most importantly, changing SU_Length_1 from the default to another length unit converts dependent length values such as SMR_EmptyDistance_1. It would also be worth asserting that the parameter is still rejected for writing while the locking state says the device is locked.